The custom add and remove accessors for the OnUpdate and OnReset events in the scanner object class use local names like handler2 and value2 that say nothing about their role. Someone reading the compare-and-swap loop has to work out for themselves which variable is the value expected in the field and which is the new delegate being published. I want these accessors to read clearly, so that the retry condition explains itself. Behaviour must not change: subscribing and unsubscribing must stay lock-free and must not lose a subscriber when threads race.

Each of the four accessors, add and remove for OnUpdateEvent and for OnResetEvent, starts by reading the current delegate into handler. It then loops. It copies handler into handler2 and builds value2 with Delegate.Combine, or Delegate.Remove on the remove side. It calls Interlocked.CompareExchange on the backing field, passing value2 as the replacement and handler2 as the comparand, and stores the result back into handler. The loop repeats while handler differs from handler2, meaning another thread changed the field between the read and the swap. This is the standard optimistic update, and the logic is fine. Only the names hide it.

handler2 is the comparand, the value we expect to find in the field, so I will call it expected. value2 is the delegate we are trying to publish, so I will call it changed. handler keeps its name, since it always holds the latest value seen in the field. With these names the loop condition "handler != expected" reads as "the field was not what we expected, try again". That is exactly the meaning.

I could also replace the hand-written accessors with ordinary field-like events, since the C# compiler generates essentially this same loop. But the backing fields OnUpdateEvent and OnResetEvent are probably used elsewhere in the class, for example when the events are raised. Folding them into field-like events would change how those sites refer to them, and that is more than I want to touch. The aim here is readability only, so I keep the structure and the call shapes and only rename locals. The related view-model code is getting the same treatment, temp becoming scannerObjects and test becoming scanServer, so this fits the same cleanup.

The edge cases all stay as they are, because nothing about the evaluation changes. When the field is null, Delegate.Combine(null, value) returns value, and the swap from null works. When Delegate.Remove removes the last subscriber, changed is null and the field goes back to null. Removing a handler that was never added returns the same delegate, so the swap is a no-op and the loop ends on the first pass. I need to apply the renames the same way in all four accessors, so that no stray handler2 is left to break the build.

No test should need changing. A useful test would add and remove handlers on OnUpdate and OnReset from several threads at once, then check that the final invocation list matches the net subscriptions. A simpler one would check that a handler added once and removed once is no longer called when the event is raised.